When a panel's virtual keypad cannot be used, for example because its bridge is not connected, a browser cannot leave that panel's keypad group. The unsubscribe call fails instead of succeeding. Leaving should need only the same permission and panel checks as joining. Keypad availability should not keep a connection in the group.

Today UnsubscribeVirtualKeypad in NotificationHub repeats every check from SubscribeToVirtualKeypad. It checks rights, then looks up the panel, then asks _alarmFactory.GetIxroViamand(panel.Type).CanUseKeypad(panel). If that last check fails it returns NotSupported before Groups.RemoveFromGroupAsync is ever reached. So a connection whose panel has become unusable, say because the bridge dropped, stays in the tenant's virtualKeypad group, and the client is told it failed. Keypad availability is a reason not to join a group. It is not a reason to refuse leaving one.

I'll drop the CanUseKeypad check from the unsubscribe path and keep the rights check and the panel-null check, which still returns ServerError. Removing a connection that was never added should be harmless, so that case needs no extra guard. The same pattern exists in the ProtectorNet.RealTime hub, where the check returns AlreadyUsed, so it needs the same fix. Both doc comments need updating.

The test should create a panel whose bridge is not connected. SubscribeToVirtualKeypad should return NotSupported, and UnsubscribeVirtualKeypad should still return Success.